Several tests read a bar code or QR code out of a picture: the downloaded payment slip, the shared visitor QR, and the access-code popup image. Each one repeats the same SkiaSharp copy and ZXing decoding steps inline. When no code is found, the test fails with a null reference instead of a clear assertion failure. I want one shared way for tests to read a code from a bitmap. Tests should stay short, and a missing code should show up as a plain mismatch against the expected text.

Right now each test decodes the PNG with SKBitmap.Decode and copies it to Bgra8888. It then builds a ZXing RGBLuminanceSource in BGRA32 format from the bytes, width and height, calls BarcodeReaderGeneric().Decode, and reads .Text. I count three copies of this across at least two test files. Decode returns null when nothing is recognised, so .Text throws, and the failure says nothing about what was expected. The copied bitmap is also disposed through the using, but the bitmap returned by SKBitmap.Decode is never disposed.

I'll add a static ReadCode(SKBitmap) on AppRun, the shared test fixture that already exists. It does the Bgra8888 copy internally under its own using and returns the decoded text, or null through ?.Text. Callers then keep a using on the decoded bitmap itself, so both bitmaps are disposed. I'm putting the conversion inside the helper rather than making callers pass a pre-converted bitmap. That way the pixel-format requirement of the BGRA32 source lives in one place, and callers can hand over whatever Decode produced.

The call sites to update are the payment slip test, the shared visitor QR test, and the popup test that fetches the image from the UriImageSource. Each becomes a decode followed by Assert.Equal against ReadCode. A null result now fails as an ordinary inequality. The existing assertions already pin the expected values: the slip's "BRX0000010000100000", the visitor's "V-…" code, and the server's QrsAcceso Codigo. Other tests elsewhere may repeat the same pattern and probably deserve a look.